The network tests that fake a server error leave things behind when they finish. The HTTP listener that answers every request keeps running after the test ends. The temporary persistent-data folder each test creates under the system temp path is never deleted, and `Application.persistentDataPath` keeps pointing at it. Each test should clean up after itself so later tests start from a clean state and temp folders don't pile up.

Today `answerEveryRequestWith` is static. It creates an `HttpListener` on a free port, points `GAME_SERVER_URL` at it, and hands back only the request counter, so nothing keeps a handle to the listener. The test then sets `Application.persistentDataPath` to a fresh `exhibition-tests-<guid>` folder in the temp directory and forgets it. `stopServer` only kills the server process and calls `Server.clearUrls()`. The listener therefore outlives its test, and every run leaves a folder behind. Later tests also see a stale persistent-data path.

I'll make the helper an instance method and store the listener in a field, so `stopServer` can close it. Returning the listener to the caller would put the cleanup duty on each test. I'll likewise remember the data folder in a field when the test assigns it. In `stopServer`, I'll reset `Application.persistentDataPath` to null before deleting the folder recursively. The deletion swallows `IOException`, so a file that is still locked doesn't turn teardown into a failure. Both fields may be null when a test never used the error server or the temp folder, hence the null-conditional close and the null check. A check worth adding is that after teardown the folder no longer exists and the port stops accepting requests.